The tray application changes its notification-area icon whenever the import manager starts, stops, restarts, pauses or continues. Each change loads a new icon from resources and never releases the one it replaces. A service left running for a long time, with the watcher cycling often, slowly leaks GDI handles. Eventually the process can hit the per-process GDI limit, and then icons or other drawing start failing. The icon a status change replaces should be released once it is no longer shown, so that handle use stays flat no matter how many status changes happen.

Today every status handler sets trayIcon.Icon directly to a freshly constructed Icon. This happens in the started, stopped (in both its restart and its stop branch), continued and paused handlers, using the Resources.Start, Resources.Stop and Resources.Pause streams at 32x32. Assigning a new Icon to the NotifyIcon does not dispose the previous one. Each earlier Icon, with its unmanaged handle, is left for the finalizer. In a tray app that may run for days while the watcher restarts, those handles pile up.

I want one small private helper that every handler calls. It reads the current trayIcon.Icon, assigns the new icon, and only then disposes the old one. The order matters: if I dispose first, the NotifyIcon is briefly holding a dead handle and could try to redraw with it. The helper also has to cope with a null current icon, which is probably the case on the very first status change if nothing was set at startup. I considered creating three Icon instances once and swapping between them, which would avoid reallocating on each change. That would mean tracking ownership and disposing them at shutdown, and it would change how the resources are loaded. Routing each handler through the helper keeps each call site's behaviour the same apart from the cleanup.

I still need to check whether anything else in the project assigns trayIcon.Icon, such as an initial icon from the designer or elsewhere. That icon would now be disposed on the first change. This is fine only if nothing else holds on to it. A resource-manager icon that is shared would be a problem. A test should cycle the status events many times and confirm the process's GDI object count stays bounded. It should also check that the tray keeps showing the correct icon after each transition, including the restart path.